The test helper that runs the "Podejmij decyzje CR" step always passes the same fixed link, so tests cannot check a decision made without a link or with a different one. Tests need to choose the link, including passing none, while existing callers keep working unchanged.

At the moment `Decyzja` builds `PodjemijDecyzjeCrWorkerParams` with a hard-coded `Link` string, plus the action type, 60 hours and both procedure flags set to true. It then runs the worker. Because the link is fixed, a test cannot reach the branch where the reviewer accepts without supplying a link. I want a test that accepts a Pliki-type request with a null link and then asserts the status is Zaakceptowany and that `KatalogCr` stays null.

I will add a `link` parameter that defaults to the current string. That way every existing call to `Decyzja(wniosek, typ)` keeps its present behaviour and needs no edits. A separate helper method would duplicate the setup, so I prefer the parameter. Callers can pass null to mean no link, and the worker must tolerate that. The new test pins this down by checking the resulting status and directory.